Version-info parsing in HAVAFullSetup leaves leading and trailing whitespace on the fields it pulls out of the comma-separated string. If the source has a space after a comma, m_strNewVersion and the later fields carry that space. This can break version comparison or display. The fields should come out clean.

Right now strGetVersionInfo is cut at each comma with Remove(0, iFirstComma + 1), and then Trim() is called on it. The result of Trim() is thrown away. Strings in C# are immutable, so Trim returns a new string and never changes the original. The call does nothing. The next IndexOf(',') and Substring(0, iFirstComma) then work on untrimmed text. For input like "a, 1.2.3, x", m_strNewVersion ends up as " 1.2.3" with a leading space, and the field after it keeps its leading space the same way.

The fix is to assign the trimmed value back to strGetVersionInfo at both places after Remove. Trimming before IndexOf is fine, because only outer whitespace goes and the commas stay. I'll look at the rest of the method for other bare Trim() calls. A test should feed the parser spaced, comma-separated version info and check that m_strNewVersion has no leading whitespace. It should also check that input without spaces parses exactly as it does today.